The fallback reachability check hardcodes port 443 at every call site across the pages and the app class. If the backend moves to another port, each copy has to be found and edited by hand, and missing one would quietly report the server as unreachable. The port should be configured in one place, next to the host.

Each page, and the app class too, checks connectivity the same way. It reads CrossConnectivity.Current.IsConnected, and only when that is false does it fall back to IsRemoteReachable(ServiceConstants.RemoteHost, 443, 5000). The host already comes from ServiceConstants, but the port is the literal 443, repeated at every site. That is the only thing making the target hard to change. I will add a RemotePort value to ServiceConstants beside RemoteHost and pass it in place of the literal. I considered a shared helper that wraps the whole check. I am not taking that route because the call sites differ in shape: some assign a local, one is inlined into an if condition, and some use the Common.ServiceConstants qualifier. A helper would mean a wider rewrite.

The 5000 ms timeout stays inline. RemotePort must be 443 so behaviour does not change. I also need to search the project for any remaining IsRemoteReachable calls that still use 443. A test should assert that RemotePort is 443 and that no call site uses a literal port.